The offline sync helper in the Android app is unreliable. The local store is set up in the background when the helper is created, and nothing waits for that setup to finish. A sync, push or pull called right after startup can run against a sync context that is not ready yet. Sync failures vanish without a trace. When pushing a record fails for any reason other than a precondition conflict, the failure is swallowed, so the push looks successful and the change can be lost. I want these operations to wait until the store is ready, a failed sync to leave a visible trace, and a failed push to keep the operation pending so it is retried.

Today the `AzureMobileServiceUtil` constructor creates the `MobileServiceClient`, calls `CurrentPlatform.Init()` and then starts `InitLocalStoreAsync()` without awaiting it. The existing comment says the constructor can return before the sync context is initialized. `SyncAsync` and the two methods after it go straight into the connectivity check and then into sync work, so nothing orders them after initialization. Their first call can race the store setup. If the setup throws, that exception sits in a task that nobody observes.

I won't block in the constructor, because waiting synchronously on the UI thread risks a deadlock or a stall. Instead I'll keep the task that `InitLocalStoreAsync()` returns in a private `initTask` field and await it as the first step inside the try block of each of the three methods. Awaiting inside the try means a failed init surfaces as that call's exception and is handled like any other sync error. Calls made after a successful init pay nothing, because the task is already complete. If init fails, every later sync will fail the same way. That is acceptable for now, since the store is unusable in that case anyway.

`SyncAsync` documents that it swallows every failure and always completes normally. I'll keep that contract, because callers probably rely on it not throwing. But the bare catch should capture the exception and write "Sync failed: " plus the exception to the console, and the summary should say so. The push and pull methods need the same await. Whether their catch blocks also deserve logging still needs a look.

In the conflict handler, `ExecuteTableOperationAsync` loops only on `MobileServicePreconditionFailedException`. Its catch-all currently does nothing, and per its comment the method then ends the loop and returns null. That tells the sync framework the operation succeeded, so the pending change is dropped. Rethrowing from that catch makes the push fail and leaves the operation queued for the next attempt. The precondition retry path stays as it is.

A test should pin down three things. First, a sync started right after construction waits for the store to be ready. Second, an injected init failure causes `SyncAsync` to log the error and return normally instead of throwing. Third, a non-precondition error during push leaves the operation in the pending queue rather than removing it.